The selection sort that orders address book rows by Number uses unclear local names (`temp`, `imen`). That makes the loop hard to read and review. Rename them so the code says what they hold, without changing how the sort behaves.

The outer loop walks `result` up to the second-to-last row. For each position it scans the rest of the list for the row with the smallest `Number`, tracking that row in `temp` and its position in `imen`. If that position differs from `i`, it swaps the two rows. The comment above notes that equal numbers keep their relative order because the test is strictly less-than. The logic is sound, but `temp` says nothing about the row it holds, and the meaning of `imen` is unclear. A reader has to trace the loop to see that these are the current minimum and its index.

I'll rename them to `lowestRow` and `lowestIndex` and change nothing else. The comparison stays strictly less-than and the bounds and swap are untouched, so the tie behaviour is unchanged, though the swap can move one equal row past another, contrary to what the comment describes. This is a pure rename, so existing tests are enough. If there is no coverage, a useful test is a list with duplicate numbers, checking the ascending order; tied rows need not keep their relative positions, since the swap can reorder them.